A press that starts on a detector and is released over empty space leaves that press pending. A later press on empty space, released over the same detector, then wrongly fires OnTouchAndRelease. Every release should clear the pending press, wherever it lands.

Today `lastTouchedDetector` is reset to null only inside the `releaseEvent` branch, and that branch runs only for a detector the release actually hits. If the release lands on nothing, that branch never runs, so the old press stays pending. A press on empty space probably does not overwrite it. So when the next release lands on the original detector, `lastTouchedDetector == detector` holds and `triggerExtraSend` sends a tap nobody made. The comment there already promises that any release clears the pending press, even one on nothing, so the code and comment disagree.

I will take the reset out of the per-detector branch and clear `lastTouchedDetector` once, after the detector loop, whenever `releaseEvent` is set. I will also update the comment to say the clearing happens below. As a side effect, the reset no longer happens partway through the loop. If more than one detector is hit, probably each one is now compared against the same pending press. A test should cover two cases and assert that neither produces OnTouchAndRelease: a press on the target released off it, then a press off the target released on it.